Building a parameter placeholder for SQL text is done through many differently named helpers on the main base object, depending on which module you are in. The check-in/out filter code uses one of these for its Status and Pr_Org_Id conditions. That makes it hard to tell whether each module produces the same placeholder form, and hard to keep the placeholder in the text matching the name under which the parameter is added. Every module, including this one, should build placeholders through one shared, consistently named entry point.

In this file the condition string is built the same way in two places. When Status is non-empty, a fragment from StringTable, a placeholder from GetParameterMarker, and a closing fragment are appended. Pr_Org_Id follows the same pattern. PrkeyList is handled separately. The values themselves are bound as parameters elsewhere, so only the placeholder text depends on the helper. Elsewhere in the project the same job is spread across Load_ParameterName, GetIdFieldByIdUpper, ReplaceCommonFunctionalities, AddNameSpacePrefixParam, StringValue and IO2ID. The names say little about what they return, and one comment already warns that the name in the text and the name used for the parameter must resolve the same way.

I am moving every one of these call sites to a single BuildParameterName name, on GARRERIAMainBase or, for the Load_ParameterName site, on its DbMain. I am not keeping GetParameterMarker as the shared name, because the other modules would still read inconsistently. I leave the StringTable fragments and their ids untouched, so only the placeholder call changes. Both the Status and Pr_Org_Id branches, in both methods, must switch together. Otherwise the two queries could produce different placeholders.

Whether the old helpers can be dropped still needs a look at the remaining call sites. A test should build the condition with only Status set, only Pr_Org_Id set, both set, and neither set. In each case it should check that every placeholder in the text matches the name of a parameter actually attached to the command, and that the two methods generate the same fragments.